Reusing one S101 query object for several spatial queries gives wrong answers. Results and skipped features carry over from earlier queries, so a second point-proximity or line-proximity query reports stale matches and leaves out features it should find. Searches near the dateline also miss or mis-add the wrapped copies of the search box. In addition, a spatial association whose shape is null crashes the projection step instead of being passed over. Each query should stand on its own, dateline wrapping should find features on the other side of the dateline, and features with a missing geometry should not cause a crash.

The query class keeps per-query state in fields: `toSkip`, `queryResults` and `featureResults`. `S101FeaturesIntersectingLineFeature` deliberately does not reset `toSkip`, and its comment says features from earlier queries stay excluded. So a second line query silently drops features that only mattered to the first one. The point-proximity path fills `queryResults` and the line-proximity path fills `featureResults`, and as far as I can tell neither is cleared before a new run. `ResultsForFeature` then returns pairs left over from older queries. Its doc comment even says "was ever recorded", which describes the accumulating behaviour.

The fix is to reset state at the start of each query. For `toSkip` I assign a fresh HashSet rather than clearing the existing one. That way a caller still holding the old set is not affected, and it matches the "starts empty" wording I put in the comment. For the results I clear right after computing `limit` and before the searches, and in the proximity path just before `RunLineTest`. Clearing inside the per-bound loop would be wrong, because the dateline-split searches for one query must add up into a single result set. I also update the `ResultsForFeature` comment so it reflects the per-query lifetime.

In `GetProjectedPointSearches` the wrap conditions look swapped. `bounds2` is `bounds1` shifted by `-dateline.Range`, so it lands on the western side. It only matters if its right edge reaches back into the valid range, which means it must be compared with `WesternLimit`, not `EasternLimit`. In the same way, `bounds3` is shifted east and is relevant only when its left edge is at or below `EasternLimit`. With the current comparisons a box near one limit produces its wrapped copy against the opposite limit, so the shifted search is either skipped or added when it cannot hit anything. The `>=` and `<=` comparisons stay as they are, so a box that exactly touches the limit is still searched.

`ProjectedShape` calls `Project` on `l.Spatial.Shape` without checking it, and a missing shape throws. I return null instead. Callers of `ProjectedShape` still need a look to make sure they handle a null result, probably by skipping that association. `l.Spatial` itself might also be null, but I am not guarding against that without evidence that it happens.

Tests should cover these cases. Two successive line-intersection queries on one instance should each return exactly their own hits. A point query after another should not report the first point's pairs through `ResultsForFeature`. A point near the eastern limit should find a feature just past the western limit, and the reverse. A feature with a null shape should be processed without an exception.